The HTML markup code sits under WelmeLio.Core.Text.Format.HTML, which files it as text formatting next to MarkDown. It should live under a web markup namespace instead, so HTML, generic markup elements and web helpers are grouped together and easier to find. Everything has to keep compiling.

This file declares the formatter that inserts closing tags for elements whose close tag may be omitted. It sits in WelmeLio.Core.Text.Format.HTML.Formatting and imports the Constant, Elements and Interface namespaces from that same tree. I am moving the whole HTML area to WelmeLio.Core.WEB.Markup.HTML. So this file gets the new namespace and points its three usings at the matching new paths. Its body does not change.

I could leave the old namespaces behind as forwarding shims, but C# namespace aliasing cannot keep the old namespace names resolvable. So every consumer has to be updated in this same pass. That means the wrapping, tracking and indenting formatters, the compiler, the document navigation and element base classes, and the MarkDown bridge files. The generic Markup.Elements namespace becomes WEB.Markup.ML.Elements. In HTMLCompiler, the partial qualifier Markup.Elements.StructureType therefore needs to become ML.Elements.StructureType. The extensions move to WelmeLio.Core.WEB.Extensions.

The interface in the new location is spelled IHTMLFormater. Files that still say IHTMLFormatter need either an alias or the new spelling. The test is simply that the solution builds and the existing formatter tests pass unchanged.